When saving a Bode spectrum, the window closes as soon as the file dialog returns, even if the user cancelled or the save failed. Users lose the window and the chance to retry. The window should stay open after a cancel or a failed save.

The save button handler shows saveFileDialog, ignores what ShowDialog returns and then calls this.Close() regardless. A cancelled dialog therefore still closes the window. The other handler, which takes a CancelEventArgs and is probably the dialog's FileOk handler, tries the save and closes on success. When it catches a BodeException it calls ShowFailure and does nothing more. The dialog then ends as if the file were accepted, and the window closes anyway. To fix this I close only when ShowDialog returns DialogResult.OK. In the failure branch I set e.Cancel = true, so the dialog stays open and the user can pick another name or location.

I could have removed the close after the dialog entirely and relied on the close inside the handler. But checking DialogResult.OK states the intent at the call site, and the window still closes on a successful save. On success this.Close() probably runs twice, once in the handler and once after the dialog, which needs a look to confirm it is harmless. Tests should check three things. Cancel leaves the window open. A failed save shows the failure and keeps the dialog open. A successful save closes the window.